The MAC address from `Networking.CurrentMACAddress()` is not reliably a real adapter's address. It indexes into the interface list with an unrelated value, so it can return the wrong adapter or fail. It should return the address of an active, non-loopback adapter, and a test should prove this.

Today `CurrentMACAddress` takes `NetworkInterface.LoopbackInterfaceIndex` and uses it as a position in the array from `GetAllNetworkInterfaces()`. That value is probably an OS interface index, not an array position. So the lookup lands on an arbitrary adapter, possibly the loopback one, or runs past the end of the array. The implementation needs to change to pick the first interface that is `Up` and not `Loopback`, and to return an empty string when none exists instead of throwing. The existing test only checks that the result matches `^[0-9A-F]{12}$`. Any twelve hex digits pass, including a disabled adapter's address, so the bug slips through.

I want the test to also tie the value to reality. It should require the result to be among the physical addresses of interfaces whose `OperationalStatus` is `Up`. That needs `System.Linq` and `System.Net.NetworkInformation` in the test. I don't filter out loopback in the test. Its physical address is probably empty, and an empty result already fails the format check. One caveat: on a machine with no active adapter the method returns empty, so the test fails there. The test therefore assumes a connected test host.